When a plain dictionary is used as an entity, such as one aliased to a data-dictionary entity for handlebars, the wrapper exposes the dictionary's own CLR properties (Count, Keys, Values, …) as if they were fields. An entry named "Count" resolves to the entry count instead of its value. `{{#each}}` lists those members and omits the real entries. Dictionary entities should read and enumerate only their entries, plus aliases.

Today the constructor fills `_propertyCache` from the entity type's public properties through `_typePropertyCache`, whatever the entity is. For a `Dictionary<string, object>` that cache holds `Count`, `Keys`, `Values` and `Comparer`, so those names shadow entries of the same name. `Keys` returns only property names and aliases, so entries reachable through the `Item` indexer never show up in `Count` or enumeration. The fix is to give an `IDictionary` entity an empty property cache and leave `_typePropertyCache` untouched, since other code may share that per-type entry. Lookups then probably fall through to `_indexerProperty`. `Keys` also has to add the dictionary's own keys, converted with `ToString()`, and the doc comment needs to say so. Keys that differ only by case collapse in the case-insensitive set.

One thing still needs a look: the indexer lookup asks for `Item(string)`, so a non-generic dictionary or one with non-string keys may list keys that it cannot then resolve. A test should alias `{ Count = 7, Name = "Ann" }` to an entity whose field Count carries a handlebar. It should then check that `{{member.Count}}` and the alias both give 7, and that `{{#each}}` lists exactly Count, Name and the alias.